Sorting a table's records under a parent record cannot also be narrowed to a set of record types. The type filter and the parent filter are separate options. Callers need to combine them, and a sort with no parent should still list every record.

Today SellazaAct7Table.Sort(pParent, sField, bAscending) stores pParent in m_pParent and then calls Sort(sField, bAscending), so no type string reaches the inner sort. The three SellazaAct7FW.Sort overloads call different table overloads: one takes only a field, one takes types, and one takes a parent. No table overload takes both a parent and types. I am widening the parent overload to take sTypes and forward it to Sort(sTypes, sField, bAscending). I am not adding a fourth overload. With a single parent-aware entry point, every caller sets m_pParent explicitly, including setting it back to null when there is no parent.

That last part matters. In the new table overload, m_pParent is assigned whatever is passed in. If the FW wrappers for "no parent" route through it with null, a sort that follows a parent sort no longer inherits the stale parent. So the no-parent FW overloads pass null, with "" for no type filter, and the parent overload passes "". I should look for subclasses that override the old virtual signature, since they need updating. A test should check that a parent sort followed by a plain sort returns all records, and that a parent combined with types is filtered on both.